The CMS service file in Soldevel.BackEnd.Infrastructures.Services.Cms carries using directives for namespaces it no longer draws on. These are the finance account-entry and invoice domains, the content store, and block validation. They add noise, warnings and false coupling, so the file should import only what it actually uses.

This CMS service file imports Lada.Framework.Data.Domains.Finance.AccountEntries and Lada.Framework.Data.Domains.Finance.Invoices. It also imports Soldevel.BackEnd.Infrastructures.Services.ContentStore and Services.Validation.Blocks. Probably nothing in the class refers to types from these any more. The unused directives make the CMS service look tied to finance and to the content store when it isn't, and they raise unused-using warnings. The same cleanup is happening in the InternalNews services and in the AutoMapper profiles, so this is part of a wider tidy-up.

I'm deleting only those four directives. AutoMapper, the Cms and Categories domains, Repositories and the other imports stay as they are. Some odd ones, such as the static MediaTypeNames import and System.Runtime.CompilerServices, also stay. I'm leaving them because I haven't confirmed they're unused, and I don't want to widen the change on a guess. There's no behaviour to test. The check is that the project still compiles, which will show whether any extension method or type still resolved through those namespaces.